When the app starts and a newer version is recommended but not required, the version popup appears. Closing it with its X button should let the user carry on to the login menu, just as accepting it does, instead of leaving them stuck at startup.

Today the version popup's OK handler probably does the work of moving on in the startup flow before calling ClosePopup. The base close and background handlers seem to only dismiss the popup, so nothing follows and the login menu never shows. The direct fix is for the popup to override OnCloseClicked and OnBackgroundClicked and have both call OnOkClicked, so every way of dismissing it goes through one path. Changing the base popup to fire a continuation on close would touch every popup, which is more than this needs. One thing still needs a look: what OnOkClicked does when the update is mandatory rather than recommended. If it opens the store in that case, sending the X there may or may not be the behaviour we want.

The test seeds the startup mobile block with recommended_version "99.0" under Db.Lock, then activates the loaded scene. It checks that PopupVersion shows the PopupVersion_Reco_Body text, which confirms this is the recommended case. Then it clicks _closeButton and expects MenuLogin to be shown. A background tap takes the same path, but this test does not cover it.